Saving a label item in the label template editor is fragile. The font name is read through a dynamic lookup on the selected font. If no font is selected, the save throws and the item is not updated. Also, after the item is saved and the editor returns to its normal view, the item-type selector stays disabled, so the user cannot move on to edit another item type. Saving should always succeed, falling back to a sensible default font, and the editor should be fully usable afterwards.

Right now the save path takes FontList.SelectedItem into a dynamic variable and reads .Value off it, casting to string before escaping quotes for the UPDATE on LabelItems. When nothing is selected, SelectedItem is null and that member access throws at runtime, so the update never runs. The dynamic binding also hides what the item actually is. I expect the font list is bound to KeyValuePair<int, string> entries, so I'll cast to that explicitly and take .Value. When SelectedItem is null I'll fall back to "Segoe UI" and pass a plain string, still quote-escaped, into the format call. It's worth confirming how FontList is populated, because a different item type would turn the explicit cast into an InvalidCastException.

The second part is the state after saving. This block shows Buttons and ElemntsGrid again and disables OptionGrid, but it leaves TypeList alone. Editing probably disables TypeList somewhere else, so after a save the user is left with it greyed out. I'll set TypeList.IsEnabled back to true here as part of restoring the idle state, and the cancel path should probably be checked for the same gap. A test should save with no font selected and confirm the row gets FontName "Segoe UI". It should save a font name containing an apostrophe and confirm it is stored intact. It should also confirm TypeList is enabled once the save finishes.